In the call log dialog, if I tick a call and then answer No when asked about leaving the tab, I stay on the tab with the tick still showing, but the dialog has forgotten it. Clicking it again doesn't untick it properly, and the close button stays in the wrong state. A tick kept after a cancelled tab switch should still count.

Two tabs share one selection array, bSelArr. In the tab-change handler it is re-dimensioned to the size of the target tab's list: cbkCalls when going to callbacks, abdCalls when going to abandoned. That resize happens before the loop over the current grid's rows. The loop asks about ticked rows and can set e.Cancel, which leaves the user on the current tab with the ticks still visible. The array has already been cleared, though. The next click on a ticked row then disagrees with the grid, so btnCallClose ends up enabled wrongly.

The fix is to move each ReDim after its row loop and guard it with Not e.Cancel. The array is then cleared only when the tab really changes. I'd keep the single shared array rather than give each grid its own, because the rest of the dialog probably indexes bSelArr directly. The test should tick the first callback row and answer No to the tab switch. It should then check that SelectedIndex stays 1, click the row again, and check that the close button is disabled.